Recipe validation treats string-valued numeric fields according to the machine's regional settings. On a German-locale PC, "2.5" does not parse as 2.5, so valid recipes are rejected or mis-checked. Numbers written by the editors should parse the same way on every machine.

Today RecipeFieldBoundaryValidator handles JTokenType.String by calling double.TryParse with no culture, and the comment even says the decimal separator follows the machine settings. The editors write numbers with a dot. So under a culture like de-DE, where the comma is the decimal separator, "2.5" either fails to parse or, because the dot is the group separator there, probably parses as 25. Either result sends a wrong value into the min/max check. Numeric JSON tokens and booleans already take other branches and stay as they are. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the style the culture-less overload uses by default, so only the culture changes. I'll also rewrite the comment.

The expected-curve view model has the same culture-less TryParse on step values and needs the same fix, or plotted curves will disagree with validation. A test should set CurrentCulture to de-DE, validate {"Pressure":"2.5"}, assert no violations, and restore the culture in a finally block.